In the commission payment view, the LR date for an invoice drops back to the invoice date whenever the invoice document has no LR date of its own. This happens even when the invoice's dispatch record holds the real LR date. Payment commission depends on the LR date, so these invoices show the wrong date. The view should use the dispatch LR date when the document has none, and fall back to the invoice date only after that.

In CmdView_Click the "Raw" query builds lr_dt as IFNULL(m.LR_DT, m.DOC_DATE). It only ever reads the LR date on the invoice's own document row. Probably many invoices carry their LR date on the dispatch record in SndDocDispatch, keyed by DOC_ID, with nothing in the document's LR_DT. For those invoices lr_dt ends up as the invoice date. Since lr_dt probably feeds the payment-days side of the commission calculation, the result comes out wrong.

I will turn the IFNULL into a COALESCE with three steps: the document's LR_DT, then a scalar subquery for SndDocDispatch.LR_DATE where DOC_ID matches m.DOC_ID, then DOC_DATE. I am using a correlated subquery rather than a LEFT JOIN. A join could duplicate rows if an invoice ever has more than one dispatch row, and it would also mean touching the FROM clause shared with the other columns. One risk remains: if several dispatch rows exist, SQLite's scalar subquery just takes the first row it finds. I still need to check whether SndDocDispatch can hold more than one row per document. The alias lr_dt stays the same, so the grid and anything reading the column keep working. A test should seed an invoice with no LR_DT and a dispatch row that has an LR date, then assert that lr_dt matches that date. It should also check that an invoice with neither falls back to DOC_DATE.